The UI tests read the app's on-device state through a scattered set of helpers. The settings tests have their own SQL and shared-preference readers. Other test classes use differently named ones that do the same thing, or a narrower row counter. The settings queries also splice ids straight into the SQL text, so a value with a quote in it would break the query. I want one shared way for every test class to read a single value from the app's SQLite database, with values passed separately from the query text, and one shared way to read a preference.

Right now the settings flows class defines two extension methods on Phone. Pref finds the single shared_prefs XML file under the data directory and returns the named entry's value attribute or its text, or null when the entry is absent. Sql opens PrideTro.db read-only and returns ExecuteScalar<string> of whatever query string it is handed. The settings tests build those strings by interpolation, for example putting the worker id and zone id inside quotes, or by hard-coding literals like '0x0100B2D0'. The session tests call Scalar and Preference for what looks like the same job, and the shared Flows class has a Rows helper that counts a table's rows. That leaves several names for one idea. Keeping Sql and Pref public in the settings flows class while also defining them in Flows would probably make calls ambiguous, since both are extension methods in the same namespace.

I'm going to keep a single Sql and a single Pref in Flows, next to the other cross-cutting helpers, and delete them from the settings flows class. Sql will take the query plus params object[] args and pass them through to ExecuteScalar<string>, so placeholders are bound by SQLite rather than spliced into the text. I'd rather widen Sql than keep a string-only version plus a parameterized sibling. With params, a query that has no placeholders still compiles unchanged, as the UserDetails check in the session tests does. Rows goes away because a count(*) query through Sql covers it.

There are a few edge cases. Binding is positional, so the combined zone and channel query needs its two arguments in the order the placeholders appear: the roof zone id first, then "3". Channel ids are bound as the string "7" or "3", which matches the quoted literals used before, so any column affinity conversion should behave the same way it already does. Results stay strings. count(*) still comes back as "0", and group_concat still yields the joined names. The null-when-no-row behaviour is unchanged because the method body is otherwise the same. Pref moves over verbatim, including its use of Single on the shared_prefs match, so it still throws if there are zero or several such files.

Other code has to move with this. The session tests switch from Scalar and Preference to Sql and Pref. Any remaining Rows callers need rewriting as count queries, and I still need to search for them. The shared file now needs System.Xml.Linq for XDocument. Once the helpers are gone, I should check whether the settings flows file still uses its XML and SQLite imports. While I'm consolidating, the workforce tests' QR PNG writer fits the same pattern, so it can become a shared helper too. The duplicated settings-opens-from-menu check in the session tests can also go if the settings tests already cover it, which I still need to confirm.

The settings tests themselves should be rewritten to pass every id as an argument, including the ones that were literals, so no query in them concatenates values anymore.

For verification, the existing assertions are the contract. After the whitelist and info downloads, the worker's first name, channel 7, the tag's allowed channel, both zone names and both hash preferences should read back as before. After removals, the worker, tag, zone and channel counts should be "0". If those pass with bound parameters, the shared helper behaves the same as the old one. I'll also run the session and workforce suites, since their helper calls change names.